The Set_Appserver entry point and the state it keeps use the opaque names valueA and valueB. Nothing says that the first is the application server host and the second is its port. COM callers and maintainers have to dig through the discovery wrapper to find out. The names should say what they mean, in the project's Spanish naming style, and behaviour should stay exactly the same.

KNmReing stores the two connection values in g_valueA and g_valueB. InicializaServer replays them through Set_Appserver before calling ProgramLogin. Set_Appserver passes them to KactusDiscovery.ServiceWrapper, which builds net.tcp://{valueA}:{valueB}/{service}. So the first value is the server and the second is the port, but none of the names say so. I'll rename the fields to g_Servidor and g_Puerto and the parameters to pStServidor and pStPuerto. That follows the g_ prefix and the lSt/pSt prefixes already used in the code. The argument order and the values stay the same, so no positional caller breaks.

Other places need the same rename to stay consistent. The IKNmReing interface declares Set_Appserver. ServiceWrapper has its own constructor parameters and an XML doc comment that mentions the endpoint format. Parameter names don't affect COM or positional calls. Any C# caller using named arguments (valueA:) probably still needs a check. There is no behaviour to test beyond confirming that the build succeeds and the endpoint address comes out as before.